When adding the two link columns to a linked table's first sub-form fails, the code still copies data and updates the link for that setting, and it drops the key source columns anyway. A failed save should leave that setting untouched, with its key source columns kept, while the error is still logged.

Right now the result of PageBuilder.SaveFormTableColumns is only checked with IsStatusOk() and thrown away. An exception is caught and its message appended to stringBuilder. Either way the loop goes on. It picks the WHERE key from the first SQL-typed column, copies the data and updates the link, even though the sub-form never got fk and childk. That leaves the setting half-applied. I'll store the status in a flag, set the flag to false in the catch block, and skip to the next setting when the save failed. Before skipping, I'll take fk and childk back out of allCols. Those columns are probably what later decides which key source columns get removed, so keeping them there would delete columns the failed setting still needs. I should confirm how allCols is used after the loop.

The flag defaults to true, so when formDesc is empty nothing is saved and the copy still runs, the same as today. The RemoveAll predicate compares with ==, so I need to check that fk and childk are the same instances that went into allCols. Tests should cover three cases. A save that returns a failed status must skip the copy and keep the key columns. A save that throws must do the same and still log the exception message. A successful save must behave as it does now.